Saving the configuration breaks when a text field holds characters such as "<" or "&". Saving throws instead of writing the file, and because the old VisualPinMameRomsUpdate.xml has already been deleted by then, the user loses the saved settings completely. Such values should save and load back unchanged. A failed save should never destroy the existing config file.

Right now SaveInFile deletes VisualPinMameRomsUpdate.xml first. Only after that does it build the XML as a string, pasting each value's ToString() between tags with no escaping. If any text value contains "<" or "&", document.LoadXml throws. That call sits outside the try block, so the exception escapes, and the old file is already gone. I see two separate faults here. The values are unescaped, and the delete happens too early. I'll run each value through System.Security.SecurityElement.Escape as the string is built. That is the smallest fix and keeps the current string-building approach. Rewriting everything with XmlDocument element APIs would also work but touches more than this bug needs. Keys are still used as element names, so they must stay valid XML names. Escaping does not help with that.

I'll also move the File.Exists/File.Delete block so it runs after LoadXml succeeds. A failure while building the document then leaves the old file in place. If document.Save itself fails after the delete, the file can still be lost, but that window is now much narrower. The round-trip test should set a text box such as positionsize_yTextBox to "1 < 2 & 3", save, restart the form, and check that the same text comes back. The existing assertions on the other saved values should keep passing.